The options menu cannot be opened: its constructor throws instead of building the page, so options are unreachable. It should open as either a framed overlay or a plain page. Backing out of it, from its Back row or the back button, should return to the start menu.

Right now the OptionMenu constructor throws NotImplementedException and ignores its inOverlay argument, so the page can never be made. Init also forces outlineEnabled to true. Both the selection-0 row in ClickStart and ClickBack call Resume(). As the root options page, though, there is probably no page beneath it to resume. The inOverlay argument is meant to draw the page in its outline frame over the background or the page beneath, so the constructor should set outlineEnabled from inOverlay. That only works if Init stops overwriting it with true.

For going back, ClickBack should call mainMenu.StartStartMenu(). Selection 0 should go through ClickBack(player) so that both paths share the InputDenied check and the same result. The sub pages still call Resume(), because they sit above another page. SubOptionMenu closes its own overlay, so I leave it alone. A test should check that the outline follows the constructor argument, and that both back paths reach the start menu while denied input does nothing.